The DeclarationMSA line classes refer to their base types, LigneMSAAncetreObject and LigneMSASalarieObject, by short name. This can bind to the wrong type or fail to compile when another same-named type is in scope. Base types and nested FactoryContext bases should resolve unambiguously.

Today LigneMSAEntrepriseObject derives from LigneMSAAncetreObject by its bare name. Its nested FactoryContext derives from LigneMSAAncetreObject.Factory.FactoryContext the same way. The file has several using directives, including Valdera.Kernel.Meta. A short name in a base-type list is looked up through the enclosing namespace and then those imports. If a nested scope also exposes a type with that name, the lookup quietly picks that type instead; an imported namespace cannot, because the enclosing namespace is searched first. I can't rule that out for these common names. Fully qualifying the name as AlteTra.Velnefen.DeclarationMSA.LigneMSAAncetreObject pins the intended type whatever else is in scope. I prefer that over a using alias or global::, because it keeps the generated shape simple and uniform.

The same pattern has to change in the sibling classes: the Etablissement class and the abstract Salarie class, which both derive from the Ancetre base. It also applies to every concrete Salarie-derived line, which need LigneMSASalarieObject and its Factory.FactoryContext qualified. Behaviour should not change. A clean build of the whole project, with no ambiguity errors, is the main check. A test could also assert each FactoryContext's base type by reflection.